When one template prints several labels, the barcode bars do not come out the same on every label: each later label gets wider bars than the one before it. Every label from a template should use the same bar width so its barcodes print and scan the same.

Right now barcodeLineWidth is read from template.Control.BarcodeLineWidth once. Then, just before the foreach over printList, it is bumped by one. That statement sits inside the loop structure that builds the TSPL, probably once per label. So the first label gets the template value plus one, the second plus two, and so on. The printer needs the narrow bar to be one more than the template's value. That offset belongs in the value itself, not in the loop. I could reset the variable at the top of each pass, but folding the "+1" into the initial assignment is simpler and leaves no mutable state to drift. I will add a comment saying the offset is the same on every label.

The first label's output should stay as it is, since it already used template plus one. A test should render one template with two labels. It should collect the BARCODE lines, trimming the last comma-separated field (the data), and assert there are exactly two and that they match.